The bridge test for symbol lists assumes the first list returned by "symbollists.get" belongs to the CSV provider. When other providers' lists are also returned, or come first, the test picks the wrong list and fails to find AAPL. The test should reliably use the CSV list.

Right now the test registers a CSV provider through CsvProvider(page), asks for "symbollists.get", and takes the key of lists[0]. That only works if the CSV list is always first. The response probably includes lists from other sources too, possibly built-in ones, and their order isn't something the test should depend on. If another list comes first, the "symbollists.symbols" call returns entries without AAPL and the assertion fails for a reason unrelated to the feature under test.

Each list already carries a "category" property, so I'll enumerate the array and take the first entry whose category is "CSV Files". That ties the lookup to what the test actually set up. Matching on the key instead would mean guessing its format. If no CSV list is present, First throws, which is a clear enough failure. The AAPL assertion and the names check stay unchanged, and no production code needs touching.